The status-change wrapper in the PC/SC native layer converts the reader name to bytes twice and writes a second zero after a name that already ends in one. The conversion should happen once and the buffer should hold exactly the name, with the same result for callers.

Today SCardGetStatusChange calls Text on rgReaderStates.szReader once to size the unmanaged buffer, at Length + 1, and again inside the try to get the bytes it copies. After the copy it writes an extra zero at offset name.Length. As I read Text, its output already ends in the terminating zero. That makes the extra byte a second terminator, and the second call is repeated work. Neither is wrong, but together they hide what the buffer really holds.

I will call Text once, before the allocation, and size the buffer at exactly name.Length. Then I copy the bytes and drop the explicit WriteByte. A comment will record that the terminator comes from Text, so nobody adds it back. This only holds while Text keeps adding that zero, so I confirm it does, including for an empty name. A test should check two things: the bytes handed to the native call are the name followed by a single zero, and status changes for a named reader still come back as before.